The bulk-copy data readers decide whether to trim string values, and how far, using accessor members that differ from reader to reader. They also differ from what the schema code sets on converters for char and nvarchar columns. They should all read one consistent pair of accessor members, so strings are reliably cut to the column size.

Right now this reader uses `NeedDbValue` in two places. The constructor uses it to decide whether an accessor goes into `Accessors` and sets `HasMemberAccessors`. `GetValue` uses it to decide whether to post-process a value, and it trims to `accessor.Length`. The schema code sets `HasLength` and `Length` on the converter for NChar, NVarChar, VarChar and Char columns. `EntityDataReader` checks `NeedTrimMax` and `MaxValue`, and `AccessorIterator` uses `NeedDbValue` and `Length`. Meanwhile the `Accessor` interface declares `IsNullable`, `Precision` and `IsReadOnly`, so these names don't line up with each other.

I'll settle on the interface: `IsOptional` marks an accessor that needs trimming, and `Precision` holds the size. The schema code, `EntityDataReader`, `AccessorIterator` and this reader should all use that pair, which is better than adding more aliases. The comments here still say "Length" and probably need updating. The behaviour has to stay the same. Null and DBNull pass through, a `Precision` of zero or less leaves the value alone, and `Math.Min` keeps short strings whole. A test should check that a size-4 char column turns "abcdef" into "abcd" and passes DBNull through. It should also check that accessors without the flag leave their `Accessors` slot null.